The scanner reads its merge flag from the same field as the report name. A run therefore either logs a parse error or forces the report to be named "False" or "True". The merge choice needs its own optional field, with merging kept when it is left out.

Right now the argument splits into csv, production, password and report. `_merge` is then set by `Convert.ToBoolean(param[3])`, the report field. A normal name like "Batch1" fails the parse, so the error is logged and the default `_merge = true` stays. Turning merging off only works by naming the report "False". My fix is to read the flag from an optional fifth field, and only when `param.Length > 4`. Four fields still mean merging, with nothing logged. A fifth field that does not parse is still only logged, and the default is kept. Fewer than four fields still throw on indexing and process nothing. The comments on `_merge` and on the split should then say the flag is optional.

The tests must follow. The four-field run with "Batch1" should no longer log "| Scanner | Start |". The non-merging run becomes `csv,out,secret,Batch1,False`, and it should check that the per-file output and the "Batch1" report are both written. A separate test should cover an unparseable fifth field: the error is logged and the files are still merged.